When a return has several slips of one type, such as T4s, and a later slip is left empty (for example, an amount is entered and then cleared), the printed records still include an empty block for it, such as "[2]". Only slips that actually have text or an amount should print.

In AddTslipPrintInfo, hasData is declared once before the loop over dt.Rows. Nothing resets it between rows. After one row has text or an amount, the flag stays true, so every later row of that slip type is also passed to the form manager, even when it is empty. That is why an emptied second T4 still shows up as a "[2]" block. The fix is to declare hasData inside the row loop, next to seq and tslipInfoList, so each row is judged on its own contents. This is simpler than resetting the flag at the end of each iteration, and the per-row scope makes the intent clear.

The comment that describes the carry-over behaviour should go, and a short comment on the per-row rule should replace it. I still need to check how hasData gates the hand-off to frmMgr further down. That tells me whether an empty first row followed by a filled row also comes out right.

A test should build an Ontario return, set a T4 Line14 amount on row 0, set row 1 and then zero it, and run AddTslipPrintInfo on a ZenleRexDynamicFormMgr. It should then assert that a label ending in "[1]" exists and that none ends in "[2]".